When the header store cannot be written at first start, for example because its folder is missing, the user sees the failure message and then "Information saved in class". Nothing was saved, so a failed save should show only its error and never report success.

Serialize_Basic_Header_Info catches every exception, shows "File is in use or file does not exist" and returns normally. Basic_File_Types_Serialization then goes on to show "Information saved in class". The StreamWriter also truncates the store before writing, so a failure partway through can leave only some entries. I will have the save rethrow after its message, and have Basic_File_Types_Serialization catch that and return before the success box. I will also write to a temporary file beside the store and then replace the store, or move the file in when no store exists yet. A failed write then leaves the old store as it was.

Rethrowing affects the other callers. The handler near line 85 that shows ex.StackTrace should rethrow too. The form's add and edit handlers should not stack Show_Refusal on top of IOException or UnauthorizedAccessException, and delete needs a try. The test should point the store at a missing folder, close message boxes as they appear, and assert exactly one was shown.